The shared test helpers for the picture viewer's job tests are unreliable, so new tests that drive the main window fail for reasons unrelated to the program. Picking a group sometimes shows nothing when the wanted row is already selected. The reply helper for message boxes and dialogs can act on windows that were already open before the action ran. Failures inside form event handlers lose their original stack trace. Database setup should use a plain journal mode. The goal is helpers that behave the same way every time, so each test result reflects the program itself.

FreshDb and Scalar open the test database with only a Data Source in the connection string, so the journal mode is whatever the provider or the file already has. I want the test connections to state it outright. I'm adding Journal Mode=Default so the file probably stays in ordinary rollback journaling, and the program's own database access sees the seeded rows without depending on side files left from an earlier run. I still need to check that the provider accepts that keyword. Both helpers should use the same connection string.

SelectGroup only sets lsvGroup.Items(intRow).Selected = True. If the row is already selected, for example row 0 right after the list fills, the list view raises no selection change. The form then never loads the group, and the labels and thumbnails stay empty. Clearing the selection first and then setting it again makes sure a real change happens. Handler calls a private event method through reflection and rethrows ex.InnerException. That keeps the exception type but loses the stack trace to where it was thrown inside the form. ExceptionDispatchInfo.Capture(...).Throw() keeps that trace, which matters when a test fails deep in the form code.

Dialogs starts its handled list empty. The timer therefore treats the main window, and any form opened earlier in the test, as a new dialog waiting for a reply. Seeding the list with Application.OpenForms means it only answers forms that the action opens. The tests should show that this works: a test that selects row 0 of a freshly filled year/month should see the date, title and "1/N" counter filled in, and import or delete flows that answer dialogs should go through even while the main form is open.